The main navigation has no entry for the Utilities area or for a universe browser. Users have no way to open either from the sidebar, and there is no workspace for browsing the game universe's regions, systems and planets. Please add both to the navigation, placed just before Settings. Picking the universe browser entry should open a workspace for exploring the universe, in the same way the other sidebar entries open their workspaces.

The navigation list is a fixed array of NavSetting entries. Each entry ties a NavButton slot to a WorkspaceKey, an icon resource and a label, and the list ends with NAV_FLEET and then NAV_SETTINGS. The workspace factory switches on WorkspaceKey and builds a workspace for each known key, such as TraderWorkspace for TRADER. I want to put two entries between Fleet and Settings. The first maps NavButton.Button14 to WorkspaceKey.UTILITIES with the directoryUtilities icon and the label "Utilities". The second maps Button15 to a new WorkspaceKey.UniverseBrowser with the planets icon and the label "Universe Browser". I am reusing the generic Button14 and Button15 slots because they probably exist already, which is easier than renaming them, though the names read oddly next to the NAV_ ones. The factory needs a new case that builds a UniverseBrowserWorkspace on DockPanel, and that needs the new UniverseBrowser namespace imported.

Several things have to exist elsewhere: the UniverseBrowser enum value, the workspace class, and the planets and directoryUtilities resources. I still need to check whether the factory already handles UTILITIES. If it doesn't, that button would fall through to whatever the default case does. A test should check that the nav list keeps Settings last, that each new button maps to the right key, and that the factory returns a UniverseBrowserWorkspace for the new key.